Every LAN twin of the player (health, config, id, weapon manager, event sync, player manager, launcher shooter, animation controller) carries its own identical private copy of the helper that writes the command/RPC message header. Keep that header logic in one shared place, so the copies cannot drift apart and a fix to it lands everywhere at once.

PlayerHealthUnet and its sibling twins each derive straight from NetworkBehaviour and each define a private NewMessage(short msgType, int hash). It builds a NetworkWriter, writes a zero short placeholder, the message type, the packed hash and the NetworkIdentity's netId. The bodies are word for word the same in every twin. I could move it into a static helper that takes the behaviour. But these classes already share a role as networked twins of a player component, so a small common base class derived from NetworkBehaviour fits better. Each twin then inherits NewMessage as a protected method, and the generated Cmd/Rpc call sites keep calling it by the same name with no edits.

Every twin has to switch its base class in the same step. A twin left with its private copy still compiles, but it quietly keeps its own version, which defeats the point. TransformSyncUnet writes the same header inline, and I'm leaving it alone for now. The static InvokeCmd handlers and any registration that hangs off NetworkBehaviour probably still work because the new base derives from it, but that needs a look. A test should check that the bytes a command writes are unchanged: the placeholder, type, packed hash and netId, in that order.